After changing the avatar in the player avatar window, the "icon changed" refresh on close is sometimes wrong: it can be skipped when the player really did switch icons, or sent when nothing changed. The check should compare the confirmed choice against the icon the player had when the window opened, so other screens reliably refresh whenever the player's icon actually changes.

In action_open, m_cur_id is set from PlayerModel.GetSelfPlayerDetail().m_player_icon_id. Both success handlers then set m_is_change by comparing m_last_select_id with m_cur_id before broadcasting action_close. The comment says this is meant to detect a change from the icon the window opened on. But m_cur_id is probably not stable for the window's lifetime. It is likely reassigned when the window is opened with a "select_id" in the map, or as the player browses the list. I still need to check every write to it. If it follows the current selection, the comparison says "no change" even when the player switched icons, and the close refresh is lost.

Rather than trace and restrict every use of m_cur_id, which other UI logic probably depends on, I'll capture the opening icon in a separate field, m_using_id. I set it right after m_cur_id is read in action_open and never touch it again. Both success handlers then compare against m_using_id, and the comment is updated to match. A test should open the window on one icon, move the selection away and confirm a different icon, then expect m_is_change to be true. It should also check that confirming the original icon gives false, including when the window is opened with a select_id.